Editing a text variable in a Ren'Py save can fail. If the variable was stored with the short one-byte length form and the new value encodes to more than 255 UTF-8 bytes, the saved file comes out broken. Long or multibyte text such as 200 'é' characters should save and parse back intact.

Today the StringVariable branch copies the original opcode byte, fileBytes[i], straight into the output. It then writes a length field whose width comes from _valueSize[value.ValueOpCode], so a U stays U with a one-byte length. GetBytesForInt32 gives the full byte count, but only one byte of it is written, so any encoded value past 255 bytes gets a truncated length. The counted bytes are UTF-8 bytes, not characters, which is why 200 'é' (400 bytes) is enough to break it. The fix is to choose the opcode from the new byte length: X when it exceeds 255, otherwise the original opcode. Then I write that opcode and look up the length width from it rather than from the old opcode.

The skip over the old input has to stay tied to the old opcode, _valueSize[value.ValueOpCode] plus value.ValueSize. Otherwise a promoted U would advance i by the four-byte X width and desync parsing. Values that still fit keep their original opcode. The test should promote a U value past 255 bytes with multibyte characters and check that both it and the following day=3 variable still parse.